The `Module` comm interface is grouped under AldazaTM, but it is the BlaKBox module that the serial box reaches. Secondary-memory reads over it (the motor program's BlaKBox read) should go down the serial box path. Its display name and description should read "Serial/Dalrinix Box", not "AldazaTM".

In this enum, aliases map onto their family value. `Module` is currently `Module = Aldaza` and carries the AldazaTM display name and description. So any code that switches on the family, or shows the name, puts `Module` with the NFC/Aldaza interfaces. The module is reached over the serial box, though, and MotorProgramService.ReadBlaKBox reads the secondary memory through it. I can tell that is the wrong family.

The fix is to move `Module` into the serial box group as `Module = SerialBox`, with the "Serial/Dalrinix Box" display and description, plus a short comment explaining why. I would rather not add a separate enum value, because callers already treat aliases by family value. Since `Module` now equals `SerialBox`, any switch with case labels for both would no longer compile, so I still need to check switches for that. Stored settings keep the same name, but the value the name resolves to changes. A test should pin that `Module` resolves to `SerialBox` and shows the serial box name.